Monsters built by the dungeon scene builder drop no XP pickup when they die, because nothing gives them an XP drop object. The tests get around this by building their own XP prefab and assigning it to each monster by hand. Monsters made by the scene builder should come with a working XP drop already set, so killing one in the real game yields XP, and tests need no setup of their own.

Right now `Monster` in the scene builder sets up animations, the movement component with `party`, `DeathParty` and `CritParty` all pointing at the shared `Poof` prefab, and the aggro and attack boxes. It never sets `xpobj`. So a monster built there has nothing to spawn as its XP pickup. The tests show the gap. `MonsterTests.XpPrefab` builds an "XP" object with a `Rigidbody`, `XPGet`, and a trigger sphere, then turns it into a prefab. Both the monster kill test and the player XP test assign it manually.

I'll build the XP prefab once in the scene builder, next to `Poof`, and keep it in a static `Xp` field beside it. `Monster` then sets `b.xpobj = Xp`, the same way it already wires the shared `Poof`. I'll also run `Look` on it so the drop can be seen in game, which the test helper never did. The component order can differ from the helper's; probably nothing relies on it, but that is worth a check. Once the builder does this, `XpPrefab` and the two manual assignments in the tests can go. The tests should still pin down that a killed monster drops XP that a player can collect. The XP test gives the rat `XP = 21`, and the kill test expects the XP drop among the loot, with no manual wiring.